When a second disable pass runs before the text boxes are restored, the saved enabled states are overwritten. Boxes that were enabled then stay disabled after restore. Separately, leaving the grid after the numpad closes can end a quantity edit that should continue or move to the next cell. Both should keep the user's editing state intact.

DisableAllTextBoxes clears textBoxEnabledStates on every call and then records each box's current Enabled value. If it is called twice before EnablePreviousTextBoxes, the second call sees the boxes it already disabled and saves them as disabled. The restore then leaves them off. I will stop clearing the dictionary and only record a box that has no saved entry yet, so the first call's states survive. This relies on EnablePreviousTextBoxes probably clearing the dictionary after it restores; I still need to check that, or stale states would carry over. A test should disable, disable again, restore, and confirm the originally enabled boxes come back enabled.

In the numpad-close callback, LeaveDataGridView2 runs every time. I will call it only when shouldMoveNext is false and dataGridView2.IsCurrentCellInEditMode is false. That way a pending move-next or an active cell edit is not cut off.